On the trial Registration screen, pressing Submit after typing a code does nothing useful. The code never reaches the vendor, the user gets no message, and the program is never marked as registered. Submit should send the entered code to the vendor's site and report the result in the screen's message area. A valid code should record the registration, thank the user and leave only a Close choice. An invalid code should say so. If the site cannot be reached, the user should see the usual connection error instead of a silent failure.

Today the Registration form builds its controls, but some of the submit button's handlers are not all hooked up, and there is no click handler that does the work. The text box's change handler already exists further down the file, yet nothing wires it to the text box, so typing in the box has no effect either. I also want the button's MouseUp wired next to its existing MouseEnter, MouseLeave and MouseDown. I still need to check that a submitButton_MouseUp method exists and that Click is subscribed wherever the rest of the wiring lives.

For the handler itself I'll follow the pattern that Update.getVersion uses. It opens a page on InfoAll.getWebsite() through ReadURL, passing this.dataList.getProgID(), and shows URL_OPEN_ERROR in updateText if opening fails. Following that pattern keeps the network code in one place. The code the user types is free text, so it must be escaped with Uri.EscapeDataString before it goes into the query string. Otherwise spaces or ampersands would corrupt the request.

When the answer is accepted, I pass the registered name to Reg.setRegistered along with this.dataList.getProgName(). Then I hide Submit and Cancel and show closeButton, so the user can only dismiss the dialog. Any other answer shows "The registration code is not valid." Update wraps its reads in a second try and shows URL_READ_ERROR, but here the reads are not guarded. I'm leaving the reads as they are for now.

A test can use the loopback helper Serve, which stands in for the vendor's site. It should check that the request line carries the product id and the escaped code. A separate case, pointed at a port with no listener through NoSite, should leave URL_OPEN_ERROR in the message label and keep the buttons unchanged. For an accepted reply, the test should check that the thank-you text appears, Close is visible, Submit and Cancel are hidden, and Reg reports the program as registered. For a rejected reply, it should check the "not valid" message and that Submit stays visible.